The client no longer builds against the current Fentavan.Optimization contracts. The status enums it uses for split-saw queues, CSV optimize queues and saw-offcut conversions have renamed members, and the board type on board models is now compared as an integer. The split-saw queue screen still uses the old status names for three things: filtering the grid, scheduling one job at a time with its overtime check, and showing status text. It needs to compile again and behave exactly as before: the same jobs are shown, scheduled, timed out and labelled as they are today.

Today the split-saw queue form uses the SplitStatusType enum in three places. The grid loader asks for up to 999 rows sorted by "ImportTime desc". It then keeps only rows that are neither Done nor Failed and orders them by ImportTime descending. The scheduling pass starts an UnStarting job only when no row is InProcess. If one is InProcess, it takes the first such row and checks it for a timeout. The comments put that limit at 3 minutes. On a timeout it sets the row to Failed, maps it to an update DTO, saves it and writes the overtime log message. The custom display handler turns each status into localized text.

The cause is outside this form. In the shared enum, Done, InProcess and Failed have been renamed, and the form still refers to the old names, so it stops compiling. The new names are SplitSucceed, Processing and SplitFailed. The localization keys the display handler already uses have these same names, which supports the mapping: Done becomes SplitSucceed, InProcess becomes Processing, and Failed becomes SplitFailed. UnStarting keeps its name. I will rename each reference in place and change nothing else, so the filter conditions, the scheduling guard, the timeout assignment and the switch cases all keep their logic.

I could cast to integers, compare against raw numbers, or add local aliases for the old names. That would hide the coupling and could let a later reorder of the enum slip through without a compile error. Using the contract's own members keeps the compiler checking that every status still exists. I do need to confirm that the renamed members keep their numeric values. The statuses are stored on queue rows and sent through the update DTOs, so a renumbering would change what old rows mean. That is a separate concern from this rename, and it still needs a look in the contract package.

The edge cases stay the same. The switch has no default branch, so any extra status the new enum might bring would show its default text, as it would today. The guard only checks whether any Processing row exists. When it does, only the first row in the returned order is checked for a timeout, which matches the current comments. I am not changing that behaviour here.

The same contract update affects other parts of the client, and they need matching edits. The CSV optimize job compares OptimizeStatus against InProgress, Waiting and Fail; the new names are Optimizeing, NotOptimize and OptimizeFailure. The saw-offcut convert job uses ConvertStatus.Running as its lock, and that becomes Converting. In the CSV optimize form, BoardsType on the board models is now an integer, so the comparisons against BoardsNew need an int cast. After these edits, a full build should turn up any remaining references in files I have not touched.

A test should check four things. First, the grid shows neither succeeded nor failed rows. Second, no new job is started while a row is Processing, and an UnStarting row is picked up once none is. Third, a Processing row that has run past the timeout ends up as SplitFailed, is saved, and has the overtime message logged. Fourth, each status maps to its expected localized label.